The cashier close routine in dlgPopupMain checks the cashier status against enumChrStatus member names (CHRSts_Close, CHRSts_Holiday, CHRSts_Open) that do not match the names the status enum uses elsewhere. Callers across the project use differently named and inconsistent status enums. The close routine should test the same statuses under the same names as the other callers, so it behaves consistently and the project builds.

The close routine gets the status from clsChrCtrl.GetCashierStatus and branches on it. A closed or holiday cashier gets the "CashAlreadyClose" message. An open cashier is refused during end of day with "PleaseCloseFirstCashier". Everything else is closed. The members it names are not the ones clsChrCtrl.enumChrStatus uses in the other callers, which compare against ChrNotInit, ChrNotOpen, ChrAlreadyOpen and ChrPendingClose. I could add alias members to the enum for the old names, but that keeps several vocabularies alive. Using the real members directly is cleaner and matches the other call sites.

Mapping close to ChrNotOpen, holiday to ChrNotInit and open to ChrAlreadyOpen keeps the routine's intent. Both "not yet open" cases still show the already-closed message. ChrPendingClose still reaches Case Else and gets closed with bMultiCashier False, as the comment describes. A test should pin down four things: ChrNotOpen and ChrNotInit each show CashAlreadyClose, ChrAlreadyOpen with bEOD True exits with the message, and ChrPendingClose proceeds to the close.